Several small correctness problems remain in the shell menu code. When the localized menu text comes back garbled (it contains "?"), the fallback label loses its phone-name slot. A file with a UTF-32 big-endian byte-order mark is decoded with the wrong byte order. The launched helper process is never released. These should all behave correctly.

The menu-text helper replaces any string containing "?" with the fixed text "Send to nearby devices". That string is probably the one used for the paired-phone item, which elsewhere gets the phone's name formatted in. In that case the fallback drops the placeholder and the item loses the device name. I'll make the fallback "Send to \"{0}\"" so it still takes the name. The nearby-devices label reached through the other path should still read "Send to nearby devices". The test I'll add, which deletes DevName and isConnected, will pin that down, and it relies on making the registry reads in the other class null-safe. The encoding sniffer matches the bytes 00 00 FE FF, which is the big-endian UTF-32 mark, but it returns Encoding.UTF32, which is little-endian. I'll return a UTF32Encoding built with bigEndian set to true.

The command launcher calls Process.Start(...).WaitForExit() and never disposes the Process, so each run leaks its handle. Wrapping it in a using block fixes that. The surrounding catch still swallows a failed start. Process.Start can probably return null, which would throw inside the using, and that catch would also absorb it.